The PollingHelper wrapper nested under Player.ControllerHelper has a group of private polling members, some returning a single ControllerPollingInfo and some returning an IEnumerable of them. These members read native method handles that are never declared or given a value, so the wrapper probably cannot build, and these polling calls cannot reach the native methods. I want each of these members backed by a valid handle that is resolved once, when the type first loads, like the other PollingHelper methods. That way the input-polling paths work again and the nested polling helper types can build on top of them.

Today the static constructor of this PollingHelper proxy resolves its method handles by metadata token. The PollDForAllButtons, PollDForAllButtonsDown and PollDForAllAxes handles, for example, are set through IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<Player.ControllerHelper.PollingHelper>.NativeClassPtr. A set of private members with unclear names, such as CBIHSSYdkBaoXlThedVyaXJSwQI, VcUjxKwhZDzgSmRADURVcwYLalRD and EUIbfdiQxNEMaMdzGGykfBNkkTOPB, read NativeMethodInfoPtr fields that no code declares. Nothing in the constructor assigns them either. That is a compile failure now. Even if the fields were only declared, they would stay zero and every call through them would fail at run time.

There are nineteen of these handles. Their suffixes give the return type and the overload index: either _Private_ControllerPollingInfo_0 or _Private_IEnumerable_1_ControllerPollingInfo_0. I plan to declare each one next to the existing static handles and resolve it in the same static constructor. I will place the new assignments after the token-based lookups. The class pointer this type relies on is already in use by then, so this ordering keeps every lookup using the same pointer.

The existing code suggests resolving these by token as well. I do not have tokens for these methods, and a made-up token would silently bind the wrong method. So I will resolve each handle by name through IL2CPP.GetIl2CppMethod. I pass isGeneric as false, the native name the member carries, and the return type as a string: either "Rewired.ControllerPollingInfo" or "System.Collections.Generic.IEnumerable<Rewired.ControllerPollingInfo>". I will spell out System.IntPtr, Il2CppInterop.Runtime.IL2CPP and Il2CppInterop.Runtime.Il2CppClassPointerStore in full. That way the new lines do not depend on whichever using directives this file happens to have.

The main edge case is the parameter list. I pass no argument types, so each lookup matches a method with that name, that return type and probably zero parameters. If any of these members actually takes arguments, the name lookup will come back empty. I still need to check each member's signature against the native method. Overloads matter too. Every handle is the _0 variant, and for each name I am assuming a single native method with that name and return type. If a name turns out to be overloaded, the lookup needs the argument types to pick the right one. A lookup that fails leaves a zero pointer, and I would rather that show up at type load than deep inside a polling call.

The nested types under PollingHelper change alongside this. PollingStateMachine, ControllerPollingInfoEnumerable, and the PollingInfoIterator under ReInput get static constructors of their own. Each finds its class through GetIl2CppNestedType under the outer PollingHelper pointer and resolves its fields and interface methods by native name. Those types only work if the outer PollingHelper pointer is valid, and the enumerable-returning members here probably hand back instances of them. So the outer and nested wrappers should be checked together.

A test should force the PollingHelper type to load and then assert that each of the nineteen handles is non-zero. It should call one ControllerPollingInfo member and one IEnumerable member on a live helper, checking that the first returns a value and that the second can be enumerated through the nested state machine. It should also confirm that the existing token-resolved PollD handles still resolve as before.